The browser agent store can get the agent ready and stop it, but nothing can hand it a job. Callers need a way to give the prepared agent a task in plain words and get back what it reports. When the agent stops, because desktop control goes off or it is told to stop, any task still running must be cancelled so it does not keep running on its own.

Today BrowserAgentStore takes only a prepare delegate and an optional log. Under _gate it tracks whether the agent is available and keeps a _work CancellationTokenSource, whose token the preparation run uses so that stopping cuts it short. Nothing turns a task into browser work. I will add a third, optional constructor parameter: a delegate from task text and token to the agent's report. It goes last and defaults to null so existing callers still compile. Passing it in matches how prepare is already injected, and it keeps the store free of any browser specifics.

The new RunAsync reads _available and the delegate under _gate. If the agent is not prepared, or there is no delegate, it returns null rather than throwing. It captures _work.Token inside that lock and links it with the caller's token, so either a stop or the caller can cancel the task. I still need to check whether stopping replaces _work with a new source, because only the token captured at call time is linked. Cancellation from the delegate propagates to the caller. The linked source is disposed when the call finishes. Tests should cover three cases. It returns null before preparation and when no delegate is given. The task is passed through unchanged and the report comes back. Stopping the agent mid-task cancels the token the delegate sees.